The Trinidad 1903 / Trinidad Grid system (EPSG 30200) gives wrong coordinates. Its false easting and northing of 430000 and 325000 are in Clarke's links, but they are stored as metres. Every point is therefore shifted by hundreds of kilometres. It should give the same positions as the ftCla variant of the same grid, which is already correct.

The `TrinidadGrid` field builds a `Cassini` projection with `new Distance(430000, DistanceUnit.Meters)` and `new Distance(325000, DistanceUnit.Meters)`. The system's unit code, 9039, is probably Clarke's link. EPSG defines those false origin values in that unit, so labelling the raw numbers as metres makes both offsets about five times too large. `TrinidadGrid_ftCla` describes the same grid in Clarke's feet. It already passes 86501.4638396653 m and 65379.0133671889 m. That is the same 430000 and 325000 links converted to metres at roughly 0.2011662 m per link. So the fix is to pass those same metre values here.

I could try to write the offsets in links directly, but I would first need to check whether `DistanceUnit` has a link member. Using the metre figures matches the sibling definition and keeps both systems on one number. Latitude, longitude and ellipsoid 7007 stay as they are. A test should project the natural origin (10.4416666666667, -61.3333333333333) and expect an easting of 430000 and a northing of 325000 in the system's links. It should also check that the same point in both Trinidad systems gives the same position once units are converted.